The Decrypt method of AesEncrypter names its locals as if it were encrypting: the output buffer is "encrypted" and the transform is "encryptor", even though it decrypts. This misleads readers. The names should describe what the code actually does, and behaviour must stay exactly the same.

Decrypt sets up AES with the stored key, CBC mode and PKCS7 padding. It takes the first 16 bytes of cipherBytes as the IV, calls CreateDecryptor, runs TransformFinalBlock over the remaining bytes, and decodes the result with Encoding.Default. The logic is fine. The trouble is naming: the buffer is called encrypted and the transform object encryptor, so anyone skimming it might think Decrypt encrypts. The fix is to rename them to decrypted and decryptor, everywhere they are used in the method.

I'm not changing the IV slicing, the offset of 16, the padding or the encoding. Those would change behaviour, and this is only a clarity pass. The same pass covers other files, such as renaming iex and dt in EmailReportService. No new test is needed. Existing round-trip encrypt/decrypt tests, if any, should still pass unchanged, which confirms the output stays identical.